In the DRABETROWorkspace class, the plumbing behind getAllMyRequestCount uses meaningless names: fkk and fkl for the per-session call stack accessors, jto for the CoC helper's dispatch method, and fkg for the method that actually counts the current worker's requests. Reading or debugging the chain-of-command flow for getAllMyRequestCount means keeping a private decoder in one's head. Stack traces and call sites say nothing about what runs. I'd like these members to carry names that say what they do. The names should tie them to getAllMyRequestCount, and behaviour must stay exactly the same.

At present getAllMyRequestCount goes through a small set of helpers. fkk reads a Stack<int> from session storage under a key built from the class's type handle and slot 1, and fkl writes one there. The nested CoC helper keeps getAllMyRequestCountList and a static jto. jto peeks at the stack, and if the top index is below the list count it pops it, pushes it back incremented, and invokes that delegate. Otherwise it falls through to fkg, the real counting body, which looks up the current worker and fills a DRABETROMyRequestCountTmp. The public entry point calls fkg directly when the list is empty. When the list has entries it sets up the stack, pushes 0, calls jto with a null instance, and in a finally pops and clears the stack once it is empty. None of this is wrong; the names just hide what each piece is.

I'll rename only, with no change to logic. fkk becomes getAllMyRequestCountCoCStack and fkl becomes setGetAllMyRequestCountCoCStack. fkg becomes getAllMyRequestCountImpl, since it is the underlying implementation the CoC chain ends in. jto becomes getAllMyRequestCount inside the helper class. That name echoes the outer method, but it lives in the nested helper and takes an extra instance parameter, so it doesn't collide with the outer one. Call sites qualify it through DRABETROWorkspace.DRABETROWorkspaceCoCHelper. I considered a more generic name like dispatch, but tying every member to the method it serves reads better if other CoC-wrapped methods get the same treatment later.

Every caller has to move together. That means the entry point's early return, the stack setup, the push, the helper call, and the finally block's pop, count check and reset. The session key must stay identical, including the type handle and slot 1, or a stack pushed before the rename and read after it would not match. Since it is the same expression, that holds. I still need to search the rest of the project for any remaining references to fkk, fkl, fkg or jto, such as extension classes that register into getAllMyRequestCountList or call the helper directly. Reflection or string lookups by member name would also break silently, so those need a check too.

Tests should pin down that behaviour is unchanged. With an empty list, the entry point returns the direct counting result. With registered delegates, each runs once in order before the implementation. After the call, nested or not and even when an exception is thrown, the session stack is cleared back to null.